When a food is edited and saved with F6 on the SKYS040 food maintenance screen, nothing checks that its half-width kana name (FODKANA) comes through whole. Kana names like ｷﾞｭｳﾆｭ use voiced marks that count as separate characters, so a length or encoding slip could cut them or garble them unnoticed. Kana search and sorting depend on these names, so the save-and-delete test should confirm the name is stored exactly.

The test 登録と削除_変更を保存し自動作成の新コードを参照から作って消す edits food 0000003, ticks the allergen boxes and presses gcb登録_S2. It then checks FODNAME, the FDFODARE rows for ARENO 5 and 6, and FODYTANI. It never reads FODKANA. Half-width kana writes voiced sounds with separate dakuten marks, so ｷﾞｭｳﾆｭ holds more characters than it looks, and a save path with a column width or code-page conversion could store a shortened or broken value while every current assertion still passes. The expected value is ｷﾞｭｳﾆｭ. I assume that is what the fixture or the edit sets for this food, and I need to check that before I rely on it.

I want a direct SQL assertion on FODKANA right after the save, next to the FODNAME check, so it reads the persisted row and not the control's text. I also update the summary comment to say the kana name is kept whole. The same risk applies to the recipe header's kana field in the SKYD010 tests, where RYOYOBIS1 should read ﾆｸｼﾞｬｶﾞ after saving, so I am pinning that as well. If either assertion fails, the save code that writes these kana fields is the next thing to look at.